Several local variables in this DB2 catalog-reading code carry throwaway names like num, str and obj. The reader has to trace each one back to learn what it holds: the file-system allocated and used sizes for a container, the stats-time text being parsed into a DateTime, or a column value read for the base table's tablespace page and extent size. I'd like these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

Three spots in this file use generic names. When filling container file-system details, a single long named num is reused for the parsed FSALLOC and FSUSED values before each goes into FileSystemTotal and FileSystemUsed. In GetDb2TimeStamp, str holds StatsTime.ToString() before it is passed to DateTime.TryParse. When reading the base table's tablespace sizes, obj holds dr.GetValue(0) and then dr.GetValue(1), each checked against DBNull.Value before being converted into BaseTableTablespacePageSize or BaseTableTablespaceExtentSize. None of these is wrong; the names just hide intent. The same kind of cleanup is going on in sibling files.

I'll rename them to fileSystemSize, statsTimeText and columnValue. I considered splitting the reused long into two separate variables, one for allocated and one for used, but keeping one reused variable is the smallest change and leaves the control flow untouched. The same goes for columnValue, which stays reused across both reads. A consequence worth keeping: if the FSUSED parse fails, TryParse still writes zero into the variable, so FileSystemUsed gets zero and not a leftover FSALLOC value. The rename doesn't change that.

Everything here is local, so no callers or signatures move and nothing else in the file needs editing. The StatsTime parameter keeps its name. Checking that the code still compiles and that nothing references the old names is enough. Existing tests on container sizes, stats timestamps and index tablespace sizes should pass unchanged.